When I ask for the EDRS policy of several clusters at once, I get back only one policy object, the one for the last cluster that succeeded. The others are fetched and then silently dropped. I want one policy per cluster whose lookup succeeds, so multi-cluster queries report every cluster. Clusters that fail should still be reported softly, as they are now.

Right now GetVmcEdrsPolicyByCluster loops over every cluster and calls _contract.GetEdrsPolicy for each. Failures are reported softly in the catch block. But each success overwrites the single output variable, so the caller only ever sees the last successful policy, or null if every lookup failed. The fix is to collect each instance from CreateVmcEdrsPolicyInstance into a list and return the list. When everything fails, the result becomes an empty collection instead of null, which callers enumerating the output can handle without a null check. I would rather not change the action to take a single cluster and loop in the service, because the service comment already says each cluster in the array is handled by the action, and the soft error handling lives there.

The return type change has to carry through. The service's GetVmcEdrsPolicyByCluster and IEdrsPolicyService both move to IEnumerable<IVmcEdrsPolicy>. The cmdlet that calls the service probably needs to write out each element, and that still needs a look. A test should pin down three cases. Two clusters should yield two policies in order. One failure should leave the other policy in the result. Failure on every cluster should give an empty result, not null.